The regulation-violations report is still registered under the generic "Many" plugin section. The other work-time reports are moving to a dedicated work-time section, so this one shows up apart from its siblings. Its list of offered periods also still uses the old period-type names, which no longer match the reworked shared plugin library. I want it grouped with the other work-time reports, with the same day, month, measurement-interval and custom-period choices as before.

Today `RegViolationsReport` passes `PluginType.Many` to the base constructor. The deserialization constructor also sets `sectionReport = PluginType.Many`, so a saved report comes back in that generic section. `getAvailablePeriodTypes` combines `ThisDay`, `ThisMonth`, `Yesterday` and `Custom` with `LastDay`, `LastMonth` and the two measurement-interval flags. `DocumentsReport`, `HoursWorkedReport`, `GeneralReport` and `DisciplineOvertimeReport` are all being switched to `PluginType.WorkTime` and to the `Current*`/`UserDefinedPeriod` names, and this report has to follow them.

I'm changing both constructors rather than only the public one, because a restored report must land in the same section as a new one. For the periods I'm mapping `ThisDay`→`CurrentDay`, `ThisMonth`→`CurrentMonth` and `Custom`→`UserDefinedPeriod`, and I'm putting `LastDay` where `Yesterday` was. That makes `LastDay` appear twice in the OR. It does no harm as a flag, but I still need to confirm that `LastDay` really covers the previous-day option that `Yesterday` offered, so the user doesn't silently lose a choice.

The sibling files also bring in an alias, `DateTimeFormat = DRAREREX.Reporting.Plugin.Code.DateTimeFormat`, and two of them the `DRAREREX.Reporting.Plugin.Templating` namespace. I'm adding the same here, probably to settle an ambiguous `DateTimeFormat` and to reach templating types the base now relies on. A test should check two things. A freshly built report and a deserialized one both report `PluginType.WorkTime`. `getAvailablePeriodTypes` returns exactly the expected flag set. The files that aren't updated yet should get the same treatment.